Refreshing a persistent lock from the server makes it look locally edited. When the server's extent differs from the local one, or the extent is cleared to none, the lock reports IsModified, and the next Save resends an extent the user never changed. A refresh should take the server's extent silently and leave only genuine local edits marked as modified.

In the refresh paths, the code copies the server extent into the lock only when IsPropertyModified(PersistentLockProperties.Extent) is false. It does this through the Extent property setter. The old comments say outright that this records a modification whenever the server value differs. The same thing happens in the branch that ORs plock.Extent values into a local extent and then assigns the result, including the case where that result is None. So a plain refresh leaves Extent flagged, IsModified turns true, and a later Save pushes the server's own value back, or pushes None.

The fix is to assign the backing field extent directly in all three places. That matches how owner is already copied from the server object. The IsPropertyModified guard stays, so a real local edit to Extent still survives a refresh and stays flagged. The comments need rewording. Tests should refresh an unmodified lock whose server extent differs and check that IsModified is false. They should check the same after refreshing into the cleared-None case. They should also check that a locally modified extent is kept and still reported as modified. I should probably also look at whether the pending-state clearing that follows relies on the old flagging.